Today the host builds and starts, during the build itself, everything that reads the game data: the server object, the view models, the level and character menu views, the cloud storage service and the online state show. The start-up tasks' data preload has not run yet at that point, so these parts find no preloaded tables. They should start only once the preload is done, as they would in the game.

This file builds the start-up tasks. TaskRunner runs loadingMenu, downloadConfig, checkPatch, preload and mainMenu one after another once tasks is activated. The other build parts start things immediately. BuildServer activates the server object, BuildOnline creates CloudStorageService, and the screens part reads GameDataSet.Instance counts for the level and character menus. All of these run before the preload task has filled the tables. I want one shared hook: the other parts add their start-up work to a single afterDataPreload action field. This file then calls that action once preload reports IsDone, using a coroutine on the TaskRunner so it is checked every frame.

This is better than making preload push a callback, because it uses only ITask.IsDone and the preload task stays unchanged. BuildOnline can no longer use ConnectionController.Instance before the server object starts, so it probably has to read the components from serverObject instead. The remote-mode switch belongs with serverObject's creation. One edge case is that nothing may subscribe to afterDataPreload, and then invoking it as-is throws. This probably needs a look, though today the other build parts add handlers. A test should pin down that the menus and the server exist only after preload finishes and then read the full tables.